When a window such as the mail window is closed through its own exit button, the home screen should become usable again, with the input-blocking panel hidden. Nothing covers this today, so a panel that stays up and swallows clicks could go unnoticed.

The shell tests already drive the game through commands such as "click", "call" and "wait", and check what is open with Open<T>(). Going by its name, UIWindowMgr._inst.BlockPanel is the overlay that stops input to the screens underneath while a window is up. No test checks that this panel goes away when a window closes itself rather than being closed by the manager. If the window's own exit path skipped the manager's cleanup, home would look normal but ignore every click.

I'm adding a shell test and leaving the product code alone for now. It goes home with game.AtHome(), clicks UI_Dormitory/ButtonMail, and records whether the block panel is active. Then it calls OnExitBtn on UIWindows/UI_Mail and waits 30. The test must pin down three things. The panel was active while mail was open, so the check means something. Open<UI_Mail>() returns null afterwards. The panel is inactive at the end. The wait covers a close that may be animated or deferred.